When a foul also pots a red (for example, the cue ball hits the black first and then a red drops), the fouling player is charged correctly, but the red's points are not cleared. They turn up later and are credited with the next shot. A red potted on a foul should score nothing, either at the time or afterwards.

In Controller's foul branch, the fouler's score (score1 or score2, chosen by Global.player1) is reduced by minus. Then minus is set back to zero, the player flips and wari_change is set in mode 1. plus is never touched there, so whatever the potted red added to it during the foul survives. Probably the next shot's scoring then adds that stale plus to whoever plays next. The fix that fits the existing code is to zero plus next to minus in the same branch. The foul is the point where the shot's tally is settled, so clearing both accumulators together keeps them consistent. Hunting down where plus is later applied and guarding it there would spread the fix around. I should still check that no other path depends on plus surviving a foul.

For the test, I extend FoulCostsTheFoulerAndPassesTheTurn with an optional next shot. The new case is first contact on the black with red3 potted, a cost of 7, and then Alice plays a shot at the yellow that passes the turn. The third show should still read Game.Score(-cost, 0) alongside the "texture nred 780" display. That pins down that the foul-potted red added nothing.